The audio options test sets the slider values directly in code, so it never exercises the path a player actually takes when clicking or dragging a volume slider. The test should drive the music and sound sliders through real pointer input. That way it can catch problems in how the sliders respond to clicks and drags, which assigning values cannot reveal.

Right now the test grabs the sliders from `options.audioMenu`, writes `sliders[0].value = 0.8f` and `sliders[1].value = 0.25f`, and then selects the first title-screen menu item. After that it checks `musicPlayer.source1.volume` against 0.8f. Setting `value` directly skips pointer handling entirely. So a slider whose hit area, fill rect or drag handling is broken would still pass. I want to send `PointerEventData` built on `EventSystem.current` instead: `OnPointerDown` at one screen position for the music slider and `OnDrag` at another for the second slider. Calling the slider's handlers directly keeps the test deterministic without simulating a full mouse device through the input system.

The positions (1660, 640) and (1440, 540) only produce 0.8 and 0.25 if the canvas layout and the test's screen resolution stay fixed. They depend on where the sliders sit on screen, so I'll need to confirm that mapping. The existing volume assertions should stay the same and now pin down that pointer input yields those exact values. `EventSystem.current` must be non-null in the test scene. Supporting code probably also has to change so that slider pointer events are handled, which still needs a look.